In the OCR provider selection, the variable holding the resolved provider is named `local`. It can hold Azure, a fallback combination led by Azure, or null, so the name is misleading. Rename it so the code reads accurately for later maintainers. Behaviour must not change.

The selection method turns an `OcrProviderChoice` into a provider. For None it returns null, for Azure it returns the Azure provider, and the default arm returns `combined`. That value is Azure alone, or a `FallbackOcrProvider` that tries Azure first and falls back to the best local engine, or just the local engine when Azure is unavailable. Every branch stores its result in a variable called `local`. That name suggests a local engine, but the value is often a cloud provider. The mismatch is worse next to `best` and the `Local` property, which really are local.

I'll rename it to `chosen`, since it is simply whatever the caller's choice resolved to. I'm not restructuring anything. The null check, the `IsAvailable` check with its passed-on reason, and the return all stay as they are, so only the identifier changes. Only this method changes, so the rename is the only edit, and this method needs no new test beyond the existing selection behaviour still passing.